The prop manager that handles backpack quantities and suit bonuses is hard to read because of its local variable names. When removing or adding a prop, the temporary array differs from the `BackpackNums` property only by the case of one letter. The suit calculation uses vague names such as "the out param", "new list", "has exit" and "the back temp" that do not say what they hold. Anyone maintaining the suit bonus rules has to decode each loop. The locals should have descriptive names, and the game's behaviour and saved data must stay exactly as they are.

The two quantity paths follow the same pattern. The remove branch (the non-deleting `else` case) and the add branch both read `BackpackNums` into a local array, change element `i` by `num`, and assign the array back to the property. The local is named `Backpacknums`, which differs from `BackpackNums` only in the case of one letter. At a glance the code looks as if it is assigning a property to itself. A short, clearly distinct name like `nums` removes that trap. Reading into a local and writing back stays as it is, because the property setter probably persists the array, and writing back through it is what saves the change.

`setSuit` is the bigger problem. First it fills a fixed six-slot array with the `SuitId` of every worn decoration whose `DecorationID` is below 7. That array is called `theOutParm`, but it is not an out parameter at all. It holds the suit ids of the worn equipment, and its comment already says so, so I'll call it `wornSuitIds`. Next, `newList` collects each nonzero suit id once. Its inner flag `hasExit` is set to true when the id is already in the list, so it really means "already added". These become `distinctSuitIds` and `alreadyAdded`. Finally, `theBackTemp` is the five-element array of attribute bonuses. It is indexed by the bonus id minus one, saved under `SuitAddValue`, and returned. Naming it `suitAddValues` matches both its comment and its preference key.

I considered going further: replacing the hand-written de-duplication with a set or LINQ `Distinct`, and collapsing the three tier branches into cumulative checks. The structure points that way, since the six-piece branch repeats the four- and two-piece loops. But this task is about readability with identical behaviour. Restructuring would change iteration order and could change the order of the saved `WearSuitIds` and `WearSuitCounts` arrays. That order probably matters to whatever UI reads them back. So I'll keep every loop, comparison and branch exactly as it is and only rename locals. `saveSuitId`, `saveSuitCount` and `countNum` already say what they hold, so they stay.

The edge cases stay unchanged, and I need to be sure of that. Zero entries in the worn-suit array are still skipped when collecting distinct ids. A suit counted only once still gives no bonus, because the `countNum>1` guard stays. The tiers still run in the same order: exactly 6, then at least 4, then at least 2. A six-piece set still gets the six-, four- and two-piece bonuses added together. The recorded count is still 6, 4 or 2, not the raw number of pieces worn.

All the renamed variables are method locals. Nothing outside these methods can refer to them. The public signature of `setSuit`, the property names, and the preference keys `WearSuitIds`, `WearSuitCounts` and `SuitAddValue` stay the same. So no other file needs to change. I'll still search the project for the old names to make sure none of them appears in comments or debug strings somewhere else.

A test should pin down current behaviour, not the names. For `setSuit`, I'd set up worn decorations with two, four and six pieces of one suit, plus a mix of two suits. Then I'd check that the returned bonus array and the saved id and count arrays match the values the current code produces, in the same order. For the backpack paths, adding to an existing prop should raise its stored quantity by `num`. A removal that leaves a positive balance should lower it by `num`, and the new value should be visible when `BackpackNums` is read again.